This drag-and-drop slot's pointer handlers leave the icon's color in an inconsistent state. Ending a drag, showing the preview, cancelling, holding, confirming on itself and releasing a buff each schedule a different color-reset routine. So the icon's final tint depends on which path ended the interaction, not on one rule. Every one of these paths should return the icon to the same normal color, while keeping each handler's current timing and events. The file also carries a namespace import it probably no longer needs, and that should go.

Each handler in this slot class sets isDragging, uses UnityExtensions.DelayCall to schedule a color fix, toggles the preview canvas through previewImage's parent and fires a named event. The scheduled fix varies. OnEndDrag5, ShowUi and ConfirmSelf call ResetSlotColorAlt. CancelDrag calls ClearIconColorFinal. HoldDrag and ReleaseBuff call RestoreIconTint. Nothing in the handlers explains why a cancel should leave a different tint than a buff release, so I read the three helpers as drift and not intent.

My fix is to have every lambda call one routine, RestoreIconColor. That way all six paths end in the same visual state. I keep the delays exactly as they are: 0 for OnEndDrag5, ShowUi, CancelDrag and HoldDrag, and 1 for ConfirmSelf and ReleaseBuff. The one-frame gap on the latter two probably lets their event listeners run first. I also keep the isDragging values, the SetActive calls and the invoked event names unchanged, so only the color outcome moves. I considered picking one of the existing helpers and reusing it, but each name suggests a specific case ("Alt", "Final", "Tint"). A single clearly named restore routine reads better at every call site. I still need to check that RestoreIconColor restores the right base color and has no side effects beyond the icon.

I won't delete the old helpers in this step without checking their callers. A sibling slot class still schedules ClearIconColorFinal from OnEndDrag3 and RestoreTintAfterHover from OnSlotRelease, so those names probably live on, or are defined per class. The neighbouring files are moving from GameUtil to UnityExtensions at the same time. This file already calls UnityExtensions.DelayCall, so it needs no change there. Dropping the cfg import should be fine if nothing here refers to a type from that namespace. I'll confirm the file still compiles without it.

A test should drive each handler with a tinted icon, advance the frames, and check that the icon ends at the same restored color in every case. It should also check that ConfirmSelf and ReleaseBuff still apply the color one frame later than the others, and that the preview's active state and the fired events stay as before.